Opening "Upload Required Documents" from the settings screen shows only a titled, empty page. Loading its data throws a not-implemented error ("Settings screen and logout"), so nothing ever appears. The page should fetch the list of documents the user must upload from the backend and show it. If the call fails, it should show an empty list rather than crash.

Right now UploadRequiredDocuments sets only its title and has no content. Its view model's OnGetData throws NotImplementedException, so whatever calls it to load the screen fails. The cause is simple: nothing is implemented. The sibling pieces in this settings and logout work (travel advisories, GetMyLogins, Logout) are being filled in the same way. I want this page to match them: a RestClient on ApplicationSettings.APIEndpointUrl, a request to api/Documents/GetRequiredDocuments, and the body read as a ReturnValue<List<string>>. I could build something heavier, such as a dedicated service or an error dialog. But the other screens settle on "none when the call fails", and that keeps behaviour consistent.

The view model gets a Documents property raised through SetProperty. The page shows a ListView whose ItemsSource binds to it. That binding assumes the page's BindingContext is set to the view model somewhere; that still needs a look. There are two edge cases to handle. The first is a failed response. The second is a successful response whose Value is null. Both become an empty list, never null. A test should confirm three things with a stubbed endpoint. A success populates Documents. A failure yields an empty list. A success with a null Value also yields an empty list, not an exception.